In the demo plugin's link-handling code, the list of anchor href values is stored in a variable named `encodes`. The name suggests character encodings, not links, which misleads anyone reading or copying the demo. The variable should have a name that says what it holds. Behaviour must not change.

The code calls `doc.GetElementsValue("//a", "href")` to get one href per anchor, in document order. When the list is non-empty, it formats a message with the count and the first entry into `rtstr`. When there is more than one link, it rewrites the first anchor's href with `SetElementValue`. All of that is fine. The only problem is that the result is called `encodes`, which is a leftover name that has nothing to do with links. The comment above it repeats the same wrong name. I'm renaming it to `hrefs`, because that matches the attribute being read, and I'm updating the comment to match.

This is a local variable, so every use sits inside this block, and nothing outside it needs to change. I'm deliberately leaving the logic alone. That includes the `Count>1` threshold, so a page with exactly one link still keeps its original href. The message text and the replacement URL also stay as they are. The rename doesn't change any output, so existing checks on `rtstr`, if there are any, should still pass. A quick rebuild is enough to confirm that no stray reference to the old name is left.